Changing the transparency of picked entities fails when no visualisation models are registered yet for the current display ID. Instead of erroring out, the operation should simply do nothing to the models and still refresh the primary display, so users can adjust transparency without a failure.

Right now the method fetches the models for m_DisplayID through MultipleItemManager.GetItems and hands the result straight to SetPickedEntitiesTransparency, then clears and re-adds items. When nothing is stored for that display, GetItems probably returns null rather than an empty array. That null then flows into SetPickedEntitiesTransparency, and probably further into the clear-and-replace step. The surrounding try block catches whatever exception results, but the operation ends as a failure rather than a harmless no-op.

I'll check for null right after GetItems. In that case I'll invalidate m_PrimaryDisplayControl so the view still repaints, then return early. This skips ClearItems, because there is nothing to replace. I prefer this to making SetPickedEntitiesTransparency tolerate null, since the clear-and-add sequence shouldn't run for a display with no models. An empty array still goes down the normal path. A test should call the transparency routine with no models registered for the display and assert that no exception occurs, the stored items stay absent, and the control is invalidated.